The touch and selection handling in `Draw_my` is hard to follow because its names mislead. The pipette tool calls a method whose name suggests a screenshot, not picking an object's colour. `RageSpline` locals are called `title`. A flag that decides whether a new point gets created is called `cre`. A width is spelled "weight". There are also casts that do nothing. I want these names to say what the code actually does, without changing any behaviour, so the drawing and selection logic is easier to read and safe to change later.

The tap-handling code in this partial class reads worse than it works. When the tool is "pipet" and the tap hits a collider outside the GUI, it calls `sshot_obj` with the hit object's `RageSpline`. That reads like a screenshot helper, but it is the pipette's colour pick. In the select, polygon, box and line branches, the rotation loop, `select_object` and `select_object_box`, the `RageSpline` fetched from a collider is always called `title`. Nothing in those blocks is a title; the code reads `layer`, `locked` and `group` from it and adds it to `object_sel`. `cre` is an int used as a yes/no for "create a point unless the hit is a Point or Handle". In the scaling setup, `cent_scr` holds the world position of `Centr`, not a screen position, and `weight_gr` is the width of the selection's bounds.

The fix is renaming, nothing more. The pipette call becomes `pick_object_color`, every `title` local becomes `rs`, `cre` becomes `create_point`, `cent_scr` becomes `centr_pos`, and `weight_gr` becomes `width_gr`. I also drop the `(int)` around `rend.sortingOrder` in the two `SetSiblingIndex` calls. `sortingOrder` is already an int in Unity, so the cast is noise. I could turn `cre` into a bool or pull the repeated `hit.collider.name` comparisons into a helper, but that changes structure, not just names, and I want this step to be obviously behaviour-preserving. That is easier to review and easier to revert. The companion shape-drawing code in the other partial file gets the same treatment: `center_pos`, `center_pos1` and the `_z` variants become `half_x`, `half_y`, `quart_x` and `quart_y`, and pointless float casts go.

Renaming the call alone will not compile. The method definition of `sshot_obj` has to be renamed too, probably in another part of this partial class, and every other caller has to follow. This class already calls methods by string through `Invoke("reset_tap", ...)`. So I need to search the project for the old name as a string, including `Invoke`, `SendMessage`, and UI button events wired in scenes or prefabs. Those references would fail silently at runtime rather than at compile time.

For the `title` to `rs` rename, C# scoping is the main risk. `title` is declared in sibling blocks of the same method: the edit-object branch and the selected-object branch. Then it is reassigned in the "other layer" else branch and read again in the `tap_obj == 1` check. Renaming every occurrence the same way keeps those scopes exactly as they are. I do have to confirm that no enclosing scope in those methods already declares an `rs`, or the compiler will reject the shadowing. The `foreach` loops in the rotation and scaling code each declare their own variable, so they are fine.

One thing I am leaving alone is the debug `print` near the hypotenuse calculation. Its text still says "weight_gr". It is a log label, not logic, and rewording output is outside this rename. I may tidy it in a follow-up.

Since nothing should behave differently, the check is mostly that the project compiles and the main tools act as before. With the pipette, tapping an object should still pick up its colour. In select mode, a double tap on an unlocked, ungrouped object on the current layer should still enter edit mode, and a double tap on another layer should still switch `GB.Depth`. In polygon or line mode, a tap on a Point or Handle should not create a point. Selected objects should still go back to their original sibling order when deselected. Box-select, rotation and the scaling bounds over `object_sel` should give the same results as before.